MainScene.Start takes a flag that can leave out the runtime content controller. That lets callers build a scene that differs from the real app. The scene should always include RuntimeContent, so every caller, tests included, gets the same node tree as production.

Right now MainScene.Start has a withRuntimeContent parameter that defaults to true. When a caller passes false, the RuntimeContent node is not added, so that caller gets a main scene without it. That optional path is a second shape of the scene that production never uses. Tests built on it can pass against a tree the real app never has. I want Start to always add RuntimeContentController, between FullScreenHost and DesktopWindowCoordinator, as it does now when the flag is true. If some caller needs different setup, the configure callback is still there.

Dropping the parameter will break any call that passes the flag. I still need to check every caller, and the test host is the likely one. I am also tidying the test side. The loop that sleeps briefly and steps empty frames until a condition holds or a limit runs out is repeated in test classes, and I am moving it into one Settle helper on the test host. Tests should show that the scene always has RuntimeContent and that the async refreshes still complete under Settle.